The announcement service cannot persist or look up anything yet: the app's database context knows nothing about residences, units, announcements, their attached documents or noticeboard entries, and there is no database routine for deactivating an announcement. On top of that, inserting a notice does not give each resident rows for his own residing units only. Announcements, documents and per-user noticeboard rows should be stored correctly.

AppDbContext currently exposes only Users, Datarepositories, DataProtections and OtpTrackers. Its Procedures string creates just UpdateUserActiveStatus, a plain SQL update that ExecToCallInterceptor is probably there to call. AnnouncementService already queries _db.Units and creates Noticeboard rows, so I'm adding DbSets for Residence, Unit, Announcement, AnnouncementDocs and Noticeboard. Residence and Unit live in RMS.Utility.Models, not Entities, so the context needs that using. I'm also adding a second procedure that sets ActiveStatus and UpdatedBy on "Announcements" by "AnnouncementId". It follows the UpdateUserActiveStatus pattern rather than a tracked EF update, so status changes go through the same exec path as user status changes. Whether Residence's Guid key with a separate identity Id, and the computed UnitId and ResId properties, map the way the service expects still needs a look against the migrations.

In the service, the notice branch filters units by a single userEmail. It then loops over every request user for every unit, so users get rows for units they don't own. I'll fetch units owned by any requested user and, per unit, only pair it with the user whose email matches the OwnerEmail. The test should pin this down: one owner with two units gets two rows, another owner with one unit gets one, and both device tokens receive a push.